The local variable that holds the message-handling outcome in the RabbitMQ consumer's receive path is misspelled as `procesResult`. The typo makes the code harder to read and search. It should be spelled correctly, and the consumer's behaviour must stay exactly the same.

In AbstractRabbitMqConsumerService<T>, the received body is decoded to a UTF-8 string and starts with a boolean `procesResult` set to false. The code then deserializes a RabbitMqMessage<T> and stores the result of ProcessMessageAsync in that variable. If an exception is thrown, it logs the error with the queue name and sets the flag to false. It acks with BasicAckAsync only when the flag is true. The only problem is the spelling of `procesResult`. It reads like a typo and would not turn up in a search for "processResult".

I'm renaming it to `processResult` everywhere it appears in this method: the declaration, the assignment in the try block, the reset in the catch block and the ack condition. It is a local variable, so nothing outside the method refers to it and no other file needs to change. The control flow, the logging and the ack logic stay the same. No new test is needed. Existing consumer tests, if there are any, should keep passing, and a compile check confirms that no old reference to the misspelled name is left.